The download dialog and the print dialog each run their own copy of the same batch loop over the checked list items. Each copy sets the wait cursor, disables the action button, runs the work for each item, writes "失败：" plus the reason into the status column when an item fails, unchecks the items that succeed, and restores the form afterwards. Because the two copies are kept separately, they are already drifting apart in how they clean up. Both dialogs should share one implementation of this behaviour so that a fix or change to it applies to both.

Today the download handler on this form sets `Cursor` to the wait cursor and disables `m_btnDownload`, then walks `lstItem`. For each item it pulls the `BritezaGraphNode` and sub-directory from the tag and checks `right_flag`. It then downloads via `WebFileUpDownMgr`, runs `Briteza_EventAfterDownload` if one is set, writes "完成" into the third column, unchecks the item and counts it. Any exception turns into "失败：" plus the message, and `Application.DoEvents()` keeps the UI alive. The cursor is reset after the loop and again in the method's `finally`, which also re-enables the button. The print form repeats the same structure with `m_btnPrint` and the text "已发送到打印机". It keeps its own `finally`, and it resets the cursor only after the audit call.

Only the per-item work and the success text really differ, so I want one routine that owns the rest. It should take the form, the button, the items and a callback that does the work for one item. The callback either returns the status text or throws. The routine sets the wait cursor, disables the button, runs the loop with per-item error capture and `DoEvents`, and returns the number of successes. It restores the cursor and the button in its own `finally`. With that, the download callback reduces to the permission check, the download and the after-download event, then returns "完成". The print callback prints, records the node and returns "已发送到打印机". The outer try/catch in each handler stays to show errors, but its cursor and button handling goes away.

I am putting it as a public static method on this downloader form rather than making a shared base form. A base form would force both dialogs into an inheritance chain just for one loop. The print form only needs a `using Briteza.Pdm.FormsEx;` to reach it. A delegate returning the status string keeps the callers free of list-view details.

There are some edge cases. The download count comes from the return value, while the print side keeps using `lstPrinted.Count` and ignores the return value. Both should agree, because a print only lands in `lstPrinted` when the callback gets that far without throwing. The button now comes back enabled when the loop ends, before the "打开下载目录" question. Before, it came back only in the outer `finally`, after that message box. I think that is harmless. In the print form the cursor is now restored before the audit call rather than after it. Failures raised before the loop, such as creating the directory, came before the cursor or the button was changed, so dropping the outer `finally` loses nothing. A throw from the callback is still caught per item, so one bad document does not stop the rest. The "failed" text also stays in the third column, as before.

Beyond the print form, the checkin and checkout context-menu handlers get a similar cleanup through a shared base class. That work is parallel to this one and does not depend on it.

A test should drive both dialogs with a mix of items that succeed and items that throw. It should check that successes show their text and become unchecked, and that failures keep their check mark and show "失败：" with the message. It should confirm the returned count or the summary message matches. It should also check that the cursor is back to default and the button is enabled afterwards, including when every item fails.